The boss appearance sequence script no longer builds. It imports `MelreLix.TimesUtility` as if it were a namespace, and it refers to battle room types and event scenes by member names that the shared `Teldetec.COMMON` enums no longer declare. The maze room type and the "no event scene" value are the cases affected. Other battle scripts have the same problem, each using its own stale spelling. I want this script to compile against the current shared definitions and to keep its existing behaviour: maze-specific camera, timer and tap-to-start handling, and clearing the event scene when the intro finishes or the object is destroyed.

Right now the script opens with `using MelreLix.TimesUtility;`. `TimesUtility` is a type, not a namespace, so a plain using directive is rejected. The way to bring its static members into scope is a `using static` directive. The body checks the room type against `eBattleRoomType.eMaze` in several places, through `User.Instance.eRoomType` comparisons and `User.Instance.IsBattleType` calls: skipping the ally look-at camera at appear time, the maze-only tap-to-start and timer setup, and resetting the event scene at the end. It also assigns and passes `eBattleRoomEventScene.eEventScene_None`. Those member names probably no longer exist on the enums, so every one of these lines is a compile error, not a logic bug.

The neighbouring battle scripts show what the enums expect. Each of them used a different spelling for the same value: `ROOM_MAZE`, `Maze`, `ROOMTYPE_RAID`, `RAID`, `ROOM_EVENT_SCENE_NONE`, `eNONE`. They all converge on `eBattleRoomType_MAZE`, `eBattleRoomType_RAID` and `eBattleRoomEventScene.NONE`. I'll use exactly those names here so this file matches the rest. I could add aliases or renamed members to the shared enums so the old spellings keep working. That would leave several names for one value, and the scattered spellings are what caused this in the first place. I could also cast to the underlying integer, but that would hide the intent. Renaming the references at each use site is the smallest honest fix.

Some names in this file I leave as they are: `ePVPSingleKnockOutLeader`, `eNewPlayerHelper` and the `eCLEARCONDITION` members used for the maze clear conditions. I still need to confirm that each of these exists on its enum. Another script now uses `eCLEARCONDITION.BOSSKILL` and `TIMELY`, so the clear-condition names in particular deserve a look before I call this file done. The `OnDestroy` reset and the end-of-intro `SetEventScene` call must both use the same "none" value. That value is what other systems compare against, for example the boss AI's out-of-condition check on `EventScene != NONE`.

The first check is that the project compiles. Beyond that, a test should run through a maze battle and confirm three things: the look-at-ally camera step is skipped, the tap-to-start and timer appear for the boss-kill and remaining-time conditions, and the event scene returns to none both after the intro and when the component is destroyed. A non-maze room such as the new-player helper should still reset the event scene on completion.